Computer query results from the DSM config service come back without the name of the organizational unit each computer belongs to, and without its platform's name. The grid needs the org unit name beside each computer so users can tell which unit a machine is in.

When rows are built, each query field name such as 'CI.RecId' is split on the dot, and only the part after the table prefix becomes the key. A key is added only if the row does not already hold it. The platform and org unit tables both contribute a Name field, so all three collapse onto "Name" and only the first one is kept. The test expects the computer's own Name to still be PC-0001, which suggests the CI's Name comes first, and the joined names are silently dropped. I want to key those two tables' Name fields explicitly as Platform and OrgUnit, and leave every other field keyed by its bare name. Prefixing all keys with the table would also avoid the collision, but it would rename RecId, Name and the rest, which clients already read.

I need to confirm that strPlatfomTable and strOrganizationalUnit match the prefixes that GetQueryFieldName returns, and that the constants exist. The integration test should check that PC-0001's OrgUnit is "IT". Its Name must stay PC-0001 and every row's CIType must stay Computer, so the rename does not affect the CI's own fields. Platform probably deserves a similar assertion later.